The test for converting a password-protected PDF only checks that a wrong password is rejected, and it builds its locked file from a fake encryption dictionary with placeholder keys. It should use a properly encrypted document and also show that conversion succeeds with the correct owner password.

Right now the test makes "locked.pdf" by rewriting the trailer text of the colour PDF. It splices in an /Encrypt dictionary with /O and /U strings of repeated 'A' and 'B' characters, /P -4, and a dummy /ID. No real key is behind those strings, so the file only shows the failure case: ConvertToPDF with "wrong" returns 33030. A success case cannot be written against it, because no password can open that file. The conversion route also needs the owner password for the stamper, and the test never exercises that path.

I'll produce the locked file with the library itself. ChangePdfPassword on "colour.pdf" with an empty current password sets user "user" and owner "owner" with permissions 2052, and I'll assert it returns 0. I keep the 33030 assertion for "wrong" and add one that ConvertToPDF with "owner" returns 0. That confirms a correctly keyed document both rejects a bad password and converts with the owner password.